In the tax regime row and list-row classes, each property setter and reset method records its "specified" flag by passing a bare integer (0, 1, 2 …) to SetSpecifiedProperty. Nothing ties those numbers to the column-name enums already declared for these rows, so adding or reordering a field can silently flag the wrong column. The calls should name the column they track, so a reader can see which flag each accessor sets and a mismatch is harder to introduce. Runtime behaviour must not change, and the initialisation comment should describe the new convention.

Today every tracked property in the MX tax regime row follows one pattern. The setter assigns the backing field and, when _trackChanges is true, calls base.SetSpecifiedProperty with a hard-coded index and true. The matching reset method assigns a default and calls it with the same index and false. In the main row, Company through RowMod use 0 through 7. In the list row, Company, TaxRegime, IsDefault, SysRowID and RowMod use 0 through 4. InitializeRow calls base.CreateSpecificProperties(8), and its comment warns that the count and those indices must stay in step with MXTaxRegimeRowColumnName.

That warning is the problem. The indices only mean something relative to an enum that the code never references. If someone inserts a column into the enum, or copies a setter and forgets to renumber it, the compiler says nothing and the wrong flag is set or cleared. That is hard to spot because each number looks plausible. The list row is riskier, since its numbering differs from the main row's for the same names. SysRowID is 4 in one class and 3 in the other.

I'll replace each literal with the enum member cast to int: MXTaxRegimeRowColumnName.X in the main row and MXTaxRegimeListRowColumnName.X in the list row. The cast is needed because SetSpecifiedProperty takes the index as an integer. I don't want to change the base class signature to take an enum, because it serves every row type. I also considered keeping the literals and adding a trailing comment naming each column. A comment can drift just like a number, so that doesn't solve anything. A string or nameof-based lookup would add a runtime cost and a failure mode that isn't there now. The count passed to CreateSpecificProperties stays a literal 8. I'll only reword the comment to say each setter passes its enum value, so the remaining rule is that the count must keep pace with the enum.

The key point is that the change must be a no-op at runtime. That holds only if each enum member's underlying value equals the literal it replaces. Before editing, I need to check both enum declarations. MXTaxRegimeRowColumnName must order Company, TaxRegime, IsDefault, SysRevID, SysRowID, Description, BitFlag, RowMod as 0 through 7. MXTaxRegimeListRowColumnName must order Company, TaxRegime, IsDefault, SysRowID, RowMod as 0 through 4. Neither may have explicit values that break the sequence. I also need to confirm the list-row enum really has that name and those members, because otherwise this won't compile. If the order differs, the literals and the enum disagree today. That would be a real bug, and I'd raise it rather than hide it inside a refactor.

I'll apply the substitution to every setter and reset method in both classes. A RowMod reset in either class, or anything else that passes a literal to SetSpecifiedProperty further down the file, probably needs a look so no bare index survives. Any other code that reads the specified flags by raw index also still needs a look, though it shouldn't need to change if the values match.

A test should pin down the mapping. For each property on both row types, with change tracking on, setting the value should mark exactly that column's flag as specified and leave the others alone. Calling the reset method should clear only that flag. With tracking off, no flag should change. Running the same assertions before and after the edit shows the behaviour is identical.